Nodes in the system diagram layout whose input terminals are all unmapped currently get a negative layout priority (-10 or -9). That sorts them ahead of properly connected nodes. Such nodes should instead fall back to a neutral priority of 0, scaled like any other node.

Right now the priority calculation starts `num` at -1 as a sentinel meaning "no mapped input terminal seen yet". It then keeps the lowest terminal priority among the mapped inputs. If no terminal maps, the sentinel leaks straight into `AdjustNodePriorityForLeafNode`, which multiplies by 10 and adds 1 when the node has outgoing edges. That gives -10 or -9, so unmapped nodes rank below every real priority, which is clearly not intended. The sentinel should never be treated as a priority.

I'll resolve the sentinel at the call site: pass 0 when `num` is still -1, and pass the found minimum otherwise. I'm not changing the sentinel to 0, because the `num == -1 || num2 < num` comparison depends on it to tell "unset" apart from a real priority of 0. The comments describing the fallback and the resulting 0 or 1 also need updating. A test should check three cases: an all-unmapped leaf gives 0, an all-unmapped node with outgoing edges gives 1, and a node with mapped inputs keeps its minimum-based value.